When the player reaches the Finish trigger, the handler in NextAndNext contains clutter that obscures what it does. There are throwaway locals with meaningless names, an unused float, and a Rigidbody cast on the spawned bullet that nothing reads. The code should be readable with identical gameplay behavior.

Today the Finish branch destroys "main". It then copies the "io" transform position into kkkk and sets its y through a chained assignment that routes the int k=3 through an unused float kkk. It writes the position back, pauses with Time.timeScale=0, and instantiates bullet into a Rigidbody local, newBullet, that is never used. The same patterns appear in StalknoWin, CheckpointTrigger, GameEndSequence, timer and zaxis, so I'm cleaning them together.

I'll keep the copy-modify-assign-back structure, because position is a struct and setting y on the property directly won't compile. I'll name the copy ioPosition and assign 3 directly. I'll drop the cast and the local and keep the Instantiate call for its side effect. Dropping the cast also removes any chance of an invalid cast exception if bullet isn't a Rigidbody. A check should confirm that "io" ends at y=3 with x and z unchanged, and that the bullet and levelSuccess still spawn.